The save routine that writes the taxpayer tables inside one transaction turns off the shared data adapter's AcceptChangesDuringUpdate and then puts back whatever value it found on entry. If an earlier call left the adapter at false, it stays at false, and later saves on the same adapter quietly behave differently. After every save, whether it commits or rolls back, the adapter should be back in its normal state with AcceptChangesDuringUpdate true. Rows should still be accepted only once the commit has succeeded, so that after a rollback they keep their pending changes and a retry sends them again.

Today the method keeps a nullable bool, acceptDuringUpdate. It fills it from da.AcceptChangesDuringUpdate just before switching the flag to false for the TaxFilePassword section. A finally block copies that saved value back. Then, outside the try but still inside the transaction's using block, a loop calls AcceptChanges on each of the nineteen tables, from TaxFilePassword to CompanyCbCRDetail. The weak spot is the restore. It reproduces whatever state the adapter arrived in, and the adapter is a shared field, which is why the method checks it and throws ObjectDisposedException. So a false left behind elsewhere is faithfully kept. The other save routine is being reworked in the same spirit: the flag is set false once before the password section, and the per-table resets to true are dropped. In this method I want the same contract, where the adapter's resting value is simply true.

So I'll drop the captured variable and the finally. On the success path, right after trans.Commit(), I set da.AcceptChangesDuringUpdate to true and run the AcceptChanges loop there. That keeps acceptance tied to the commit in the same block. In the catch I set the flag back to true before trans.Rollback() and the rethrow. That needs a null guard, because the exception may come before da is known to be non-null, for example the ObjectDisposedException path. A restore in finally that is also fixed to true would work too. I prefer stating the reset on each path next to what that path does to the rows.

A test should cover three things. After a successful save, every listed table has no pending changes and the adapter reports AcceptChangesDuringUpdate as true. After a forced failure, such as a concurrency exception partway through, the rows still carry their RowState, the flag is true, and the exception surfaces unchanged. If the adapter starts a save with the flag at false, it still ends the save at true.